When restoring a mailbox database into the recovery database fails with an exception, the failure is only written to the trace. The caller's context never receives a status describing what went wrong. Failures should be reported through the context's status so callers can detect and show them.

Right now restoreMailboxDBintoRDB builds an ExcStatus with RC 0 and an empty message list inside the try block. It is never attached to context. The catch block only calls TraceMMC, so an exception disappears from the caller's point of view. The local status is also out of scope in the catch. I still need to check how the rest of the try body uses status. It probably appends messages or sets RC as the restore steps run.

I'll move the status declaration above the try so the catch can reach it. Then I'll assign it to context.Status first thing inside the try. Because the caller holds the same object, later updates and exception details show up without a second assignment. In the catch I'll call AddExceptionToStatus(status, ex), which likely records the message and sets a non-zero RC; that needs a check. A test should force an exception partway through the restore and assert that context.Status is non-null, carries a failing RC and includes the exception text. A second test should confirm that a clean run leaves RC at 0.